The trader-sync self-test in the main window calls the trader screen reader with a flag named `expandColumns`. That name doesn't say what the flag controls, and it doesn't match the item vision reader, where the same kind of switch is called `diagnosticPixels` and decides whether exact OCR crops are kept for local replay. The calls should use one clear name across both readers, so readers of the code can tell what is being asked. The self-test should behave as before.

The self-test builds three synthetic trader screenshots and passes each to `TraderScreenReader.Read` with a capture time, `CancellationToken.None` and the named argument `expandColumns`. It passes true for the full generated image and false for the compact and nine-timer images. It also saves the PNG and a JSON dump of each result and checks the timers. The item vision reader already uses `diagnosticPixels` for the option that keeps exact OCR crops in its attempts. Its attempt fields are also being renamed to `CropPngBase64` and `CropSha256`. The trader reader's switch is probably being renamed to `diagnosticPixels` to match. These calls use a named argument, so they have to follow the rename or they stop compiling.

I keep the same true/false for each call, so the full image still gets the detailed treatment and the two smaller cases do not. I don't swap to positional arguments. Leaving a bare boolean after the token would hide what the value means, which is exactly what this rename is meant to fix. I still need to check that no other callers of `TraderScreenReader.Read` use the old name. I also need to confirm whether the flag's behaviour changed along with its name, because the saved JSON would then contain different diagnostic data. The existing assertions should keep passing: three timers on the generated image, and the small and nine-timer expectations. Those assertions pin down that only the name changed and the recognition did not.